Some of the parsing helpers in the LordeVex.SPDX namespace have irregular spacing. There are doubled spaces between a type and a parameter name or return type, and a stray space before a call's opening parenthesis. It makes the code harder to read and out of step with the rest of the codebase. Tidy the whitespace without changing any behaviour.

In this file, ParseSelectionLabelString has two spaces between DropDownList and wDropDown. ParseSelectionGetSPLooseLookupDateValue has two spaces between its DateTime return type and the method name. Further down, the date check calls Common.IsMaxDate with a space before the parenthesis. None of this affects compilation or behaviour. It is inconsistent with the usual C# layout the rest of the code follows, and it shows up as noise whenever someone reads or searches these signatures. The same kinds of stray spacing appear in sibling files: RegisterStartupScript and GetType calls with spaces before parentheses, MarkError and Focus overloads with doubled spaces, an over-indented Activate override, and a spaced-out Lists indexer. Those get fixed in the same sweep.

I keep this strictly to whitespace inside the affected lines. I don't rename, reorder or reformat anything else, so the change stays trivially reviewable and carries no risk to the ParseEx messages, the "[None]" check or the MaxValue date sentinel logic. No test needs to change. The only requirement is that the project still builds and existing behaviour is untouched. An automatic formatter could do this more broadly, but it would touch many unrelated lines.